The boundary between preset/DLC data and user-edited data for referees and rings is expressed through several different enum members: a per-type "ID top", a shared "edit data top", and even the first edit ring's own ID. Every check that decides whether an ID is edit data should rely on one clearly named boundary per type, so that save-data indexing, ID issuing, validation and ring colouring cannot disagree.

Right now, in SaveData, GetEditRefereeIdx and GetEditRingIdx return -1 for any ID below RefereeID.EditRefereeIDTop or RingID.EditRingIDTop. The unused-ID issuers clamp their counters up to those same members before looking for a free slot. Elsewhere the same question is answered with other members. FP_ProgressData compares against EditDataTop. Dialog_RingSelect compares against RingID.edit_ring_001. FP_RefereeData maps IDs of 10000 or more onto the EditRefereeIDTop entry. These probably all hold the same value today, but nothing in these checks guarantees it. If one of them drifted, an ID between two of these boundaries would be issued as an edit ID while still being validated as a preset or DLC ID. It could also get a save-data index while being coloured as a preset ring.

I'm collapsing them onto a single Edit member in each enum and pointing every comparison and assignment at it. This is better than picking one of the existing names, because those names either mix "ID top" with "data top" or tie the boundary to a specific ring entry. The enum definitions themselves have to change, and any remaining uses of the old members in other files still need a look so the build stays consistent. Tests should cover a few boundary cases. An ID exactly equal to Edit must be treated as edit data, so the index lookup does not return -1 and it counts as edit in progress validation and ring selection. The ID one below must still be treated as preset. A fresh issuer counter must start at Edit.